The peak-integration code in the analysis namespace is hard to follow because many locals have cryptic names: `L0`/`R0` for clamped loop bounds, `bl` for a "sample beyond the current level" flag, `ki`/`ni` for height difference and apex index, `Small`/`Big` for interpolation indices, `RtLeftT` for the front half-width, and `L`/`R` for parenthesis positions in the formula evaluator. Anyone reviewing the baseline, area or symmetry calculations has to decode these first. Please give them names that say what they hold, with no change at all to computed results.

These are purely local names inside methods. The baseline drawing block clamps its loop to the intersection of the peak span and the open interval between the baseline anchors. It takes the larger of `LeftFoot` and `BaseLeft + 1` and the smaller of `RightFoot` and `BaseRight - 1`, then fills `BaselineValues` from the line through `bL0` and `bR0`. `L0` and `R0` look like they belong to that baseline, so I want `first` and `last` to show they are the loop bounds.

In the two searches that move `BaseLeft` and `BaseRight`, `bl` is set when a sample lies below `level` for a positive peak or above it for a negative one. `bl` reads like "baseline left" even in the right-hand search. I'll call it `beyond`. The two comparisons and the update of `level` and the base index stay exactly as they are.

In the area computation, `ki` is the peak value minus the baseline at each sample. It feeds both `sum` and the search for the extreme height. `ni` records the index of that extreme. Only when the peak is `Single` is it written back through `PeakNumber` and `RetDot` as the new apex. I'll rename them `diff` and `apex`. I keep the ordering of the assignment inside the `RetDot` call, so `PeakNumber` is still set before the point is looked up. `ni` starts at -1, and that stays. I'll leave it as it is and not add a guard, because that would be a behaviour change, not a rename.

In the width-threshold interpolation, `Small` and `Big` are the lower and higher of the two neighbouring indices. They are PascalCase locals, which clashes with the member style. `low` and `high` fit better. `RtLeftT` in the symmetry calculation is retention time minus the left crossing time, so `front` describes it. The expression `width5 / (front + front)` stays as written.

In the parenthesis-reduction loop, `L` and `R` become `open` and `close`. `close` is an offset inside the substring `m0`, not inside `m`. That is why the tail is taken at `open + close + 2`, and I must keep that arithmetic intact. The loop condition `open != -1` is the same test. In `Evaluate`, the redundant `int i = 0;` followed by reassignment collapses into one declaration. That is equivalent.

Before renaming, I need to check each new name for collisions in the enclosing method and class. `last`, `first`, `open` and `close` could shadow members or clash with other locals in the same method. `height` already exists as a field and local elsewhere, so I avoid it. `diff` is fine only if nothing else in that method uses it. I'll check by compiling. All the names are method-local, so no other file needs touching.

Since nothing semantic should change, the test to pin down is an equivalence check. Run integration over a recorded chromatogram with a positive peak, a negative peak, a shoulder (non-`Single`) and a baseline-to-baseline case. Assert that area, height, `PeakNumber`, widths and `SymmTail` are bit-identical to the current output. Also assert that a formula with nested parentheses evaluates to the same value as before.